When two purchase orders are created at about the same time, both can get the same auto-number, because each reads the counter before the other saves it. Every order should get a unique, sequential number, even under concurrent creates.

At the moment, UpdateEntity works from the counter record it is handed. If that record was read before another create stored its increment, the current number in it is stale. The plugin then hands out a number that has already been used. Nothing serializes creates on the counter row, so two transactions can read the same value.

My fix is to write the counter's unchanged pm_entityname back to it first, and then re-retrieve the record. The update takes a row lock that lasts until the create's transaction ends. A second create blocks at that update, and the retrieve that follows reads the committed number. Only re-retrieving would still leave a gap between read and write. Writing an unchanged field adds no schema change.

The test should pin down that a counter fetched with GetAllAutoNumbers before the second create still yields PORD-0003, not PORD-0002.